A hero killed away from its seat does not revive cleanly. When it comes back at its seat, its view detector is left where it died instead of following it there. A revived unit should return to idle at its seat, with its view there too.

When a unit enters space, it calls Idle() after starting its recovers. A soldier that the birth pool hands out again, or a revived hero, can still be in its death state at that point. Idle() probably does not take a unit out of STATE_TO_DEATH, so I move the FSM straight to STATE_IDLE with _fsm.ChangeState instead. Separately, ChangeToBodyPhysics always calls OnCollideChange(false). If the unit is already on BodyPhysics, that swap back takes the position from a collide physics it never used. That is probably why the hero's position and detectors end up out of step with its seat.

So ChangeToBodyPhysics should only call OnCollideChange(false) when Physics is not BodyPhysics. I am guarding it here rather than in the controller because the check belongs to the unit's own state. A test should kill a hero moved away from its seat, run the logic past its revive time, and then check three things: the hero is alive, its Position is its seat, and ViewDetector.Area.Position equals that position.